The credits tests rely on hidden shared state. CreditsMenu's static `source` is reset only in the FrontMenuTests teardown, while the HUD credits test never sets it. Each test that opens credits should set its own source so results don't depend on test order.

Right now the FrontMenuTests teardown writes `FrontMenu.Source.OptionsMenuCredits` into the static `source` field of CreditsMenu through the cached `sCreditsSource` reflection handle. So every test in that fixture ends by putting that value back, whether it touched credits or not. The credits test itself never sets it. It relies on the previous teardown, or on whatever value the static already held. The HudTests credits test loads the same scene with nothing of its own, so the value it sees depends on which tests ran before it and in which fixture.

I move the assignment into the place where each test simulates OptionsMenu.OpenCredits, just before cueing credits music and loading the "credits" scene, in both FrontMenuTests and HudTests. Then the teardown reset is no longer needed. HudTests has no cached field, so it does the reflection inline. The tests should check that the credits scene behaves the same whether it runs alone or after other tests.